The event sink helper classes name the event-object parameter inconsistently. In this file every handler method, such as onclick, onkeypress and onmousemove, calls it `a`. A sibling sink calls it `ev`. That name says nothing about what the value is, and it probably differs from the name the event interfaces declare. Anyone who reads the sinks side by side, reads them through reflection or tooling, or calls them with named arguments meets a different name in each class.

I want one descriptive parameter name, `pEvtObj`, across all the sinks, with no change in dispatch behaviour.

Every method in this sink has the same shape and takes one `IHTMLEventObj` parameter named `a`. The void methods, such as onselect, onchange, onmouseup and onkeydown, test the matching `m_...Delegate` field for null and invoke it with `a`. The bool methods, such as oncontextmenu, onpaste, ondragover, onkeypress and onclick, return the delegate's result when a handler is set and fall to an else branch when it is not. The comments above several methods record which events return an answer and which are only notifications. None of this depends on what the parameter is called.

The problem is the name itself. `a` carries no meaning. Other sinks in the same family use `a` or `ev`. The event interfaces these classes implement probably declare the parameter as `pEvtObj`, though I still need to confirm that against the interface definitions. In C# a parameter name is part of the visible surface. It shows up in reflection, in IntelliSense and in analyzer checks that compare an implementation's parameter names with the base declaration. It also matters to any caller that passes the argument by name. Using one name in every sink removes that friction, and `pEvtObj` is the obvious choice because it matches the interface vocabulary.

I am doing a plain rename and leaving everything else alone. The other sinks suggest different styles. One uses `?.Invoke` with `?? false`, another uses `&&` short-circuiting, and this file uses explicit if/else blocks. Switching this file to one of those forms would mix a behavioural review into what should be a naming change. The else branches of the bool methods decide the answer when no handler is attached, and I do not want to touch them here. So in each method I change only the parameter name and its single use in the delegate call. The null checks, return paths, else bodies and doc comments stay as they are.

There are a few edge cases to check. A local or field that is already called `pEvtObj` would collide with the new name, so I should search the file and make sure none exists. Because the rename touches only the parameter, the null-check-then-invoke pattern behaves exactly as it did, including the comment's point that exceptions from a handler are not caught and reach the engine as a failed call. Any code that calls these sink methods with the named argument `a:` or `ev:` will stop compiling. That is rare for event sinks, but I should search the solution for it.

Other files need the same rename. The sibling sink that used `ev` with `?.Invoke`, the one built on `&&`, and the one that uses `this.` qualification all get the identical renaming in the same change. More sinks outside this set probably follow the same pattern and need the same treatment. Each file has to be handled completely, or the inconsistency just moves somewhere else.

A test should pin down two things. The first is the name itself: a reflection check that every public method on each sink helper whose only parameter is an `IHTMLEventObj` calls that parameter `pEvtObj`. The second is that behaviour does not change. With a handler attached, a void method still passes the event object through unchanged, and a bool method still returns whatever its delegate returns. With no handler attached, the bool methods still give the same answer as before. Running the existing event tests untouched should cover the second point.